Repository constructors in the app start write-ahead logging and table creation in the background and return before either finishes. A query made right after a repository is created can hit a table that does not exist yet. Construction should leave the table ready for use.

In PriceSurchargeRepository, like the other repositories, the constructor checks whether PriceSupplementTemplate is already mapped on DatabaseConnection. If not, it calls EnableWriteAheadLoggingAsync and CreateTablesAsync and hands both to SafeFireAndForget. Nothing waits for them, so the constructor returns while the table may still be missing, and any failure is routed away from the caller. That is the race.

Constructors cannot be async. An async factory or an explicit InitializeAsync would change every call site, and I would still need to check where these repositories are built. Blocking with GetAwaiter().GetResult() keeps the constructor signature the same and rethrows any failure. The risk is a deadlock if a constructor runs on a thread with a synchronization context and the connection's continuations need that thread, so construction sites are probably worth a look.

The same pattern is in DeliveryNoteActivityRepository, CommentRepository, LocalNoteAttachmentRepository, DeliveryNoteSurchargeRepository, ActivityTemplateRepository and SkipTemplateRepository. All of them get the same treatment and corrected comments. A test should construct a repository against a fresh database path and query immediately, expecting the table to be present.